The coroutine helper classes nested in game_controller have opaque three-letter names (abk/abl, abn/abo, abp/abq, abr/abs, abt/abu, abv/abw, abx/aby, and acn/aco in the partial file). Stack traces, profiler entries and code searches therefore tell nobody which coroutine is running. That makes load, scene-close, exit-prompt, swing-miss and result flows hard to debug. Each generator and its enumerator should have a name that says which flow it drives, following a Generator/Enumerator pairing. Behaviour, base types and constructor signatures must stay exactly as they are.

Each coroutine in game_controller is built from a pair of nested classes. The outer one derives from Boo.Lang.GenericGenerator<T>, stores the owner (and sometimes a string argument), and returns a fresh inner enumerator from GetEnumerator. The inner one derives from GenericGeneratorEnumerator<T> and does the work in MoveNext. The element types differ: object for abk and abv, Coroutine for abn, abp and abt, WaitForSeconds for abr and abx. None of the names say what the coroutine is for. Only the fields and doc comments do: hitterObj and shadowRenderer, costumeType, sceneName, the stage-setup comment on abk, and the "wait 0.3 s, then release any held jog and swing input" comment on aby.

I'm renaming every pair to a readable Generator/Enumerator pair based on that evidence: LoadStage, LoadHitter, LoadPitcher, OnSceneClose, PreLoading, AskExit, OnSwingMiss and OnResult. The names probably match the game_controller methods that start these coroutines, so I'll check each against its caller before settling on it. I considered a fuller rewrite into ordinary C# iterator methods, which would remove the hand-written state machines entirely. That would change control flow and the Boo runtime types these classes rely on, and it would be far harder to review. A pure rename keeps the same base classes, the same [Serializable] attributes, the same fields, the same constructor parameters and the same MoveNext bodies. The risk stays at the level of a compile error, not a behaviour change.

Several places have to move together. Each GetEnumerator builds its enumerator by fully qualified name, such as game_controller.abk.abl, so those expressions change along with the class declarations. The abx/aby pair is declared partial and continues in another file, where the OnSwingMiss doc comment sits. Both declarations must be renamed identically or they become four unrelated classes. The acn/aco pair sits under #if GENERATOR_BODY_MISSING and is excluded from the build today. I'll still rename it, including its GetEnumerator and both constructors, so that enabling the symbol later doesn't leave one pair with the old naming. Whatever constructs these generators, probably the coroutine-starting methods on game_controller, will still reference the old names and needs updating. I'll search the whole project for each old identifier.

Field names such as dfi, dfj, dgs and dgt are just as unclear, but I'm leaving them alone this time. Renaming them touches every MoveNext body and widens the change well beyond the type names. Keeping the scope to class and constructor names keeps it mechanical.

One edge case worth checking is the [Serializable] attribute. If any of these generator objects were ever written out by type name, a rename would break loading of that data. Coroutine state machines probably aren't persisted, but I'll confirm nothing serializes them before relying on that. Reflection or string lookups on the old names would also break, so the project-wide search should include string literals.

For verification, the project should compile with and without GENERATOR_BODY_MISSING defined, and no identifier abk through aby, acn or aco should remain. At runtime, stage, hitter and pitcher loading should behave as before. The scene-close coroutine should still receive its sceneName, the exit prompt should still appear, and the swing-miss coroutine should still wait 0.3 s before releasing jog and swing input. A profiler or stack trace taken during loading should now show the descriptive names.